Holes posted to the Cosmos hole API send their design angle and bearing in radians, which is the internal unit. The API expects degrees, so every posted hole arrives with a wrong dip and azimuth; for example, a due-east bearing shows as about 1.57 instead of 90. Posted holes should carry their design angle and bearing in degrees.

HolePostDto.FromSPHole builds the design block by casting the angle and bearing straight to decimal. It uses DesignAngle or DesignBearing when set and falls back to Angle or Bearing otherwise. Those values are stored in radians, so the post sends radians. Only the diameter already gets unit handling; it is divided by 1000. Angle and bearing are the odd ones out. I'll run both through UnitsMgr.Convert with UnitType.Angle, the way other output paths convert internal angles. That is better than multiplying by 180/π inline because the conversion stays in one place. I need to confirm that the convert-to-display direction gives degrees here rather than a user-selected angle unit; it probably does for this API, but it needs a look. The fallback to Angle and Bearing is unchanged.

The existing FromSPHole test should set DesignAngle to 0.25 rad and DesignBearing to π/2. It should then assert the rounded values 14.3239 and 90.0, so a raw radian pass-through or a wrong factor fails.